The InvVend entity (which links an inventory item to a vendor) gives no way to reach the records it references. Code holding an InvVend has to look up its CompanyInfo, Inventory and Vendor by hand from the key columns. We want InvVend to expose those three parent records as navigable properties. They should behave like the relation navigation on the other model entities, so that callers and data binding can walk from an InvVend to its company, item and vendor directly.

Right now InvVend has only its table-type accessor and its column properties. It has no association properties, so nothing navigates along the CompanyInfo_InvVend, Inventory_InvVend or Vendor_InvVend relations. The sibling entities, Inventory, Categories and Departments, are getting the same kind of region at the same time. Each one has a virtual property tagged with RelationProperty and a QueryDirection. The getter first gives GetInterceptor a chance and then falls back to a private Impl method. For parents, that Impl calls GetParent with the matching EntityRelations member and PersistenceManager.DefaultQueryStrategy. I'll follow that pattern exactly rather than writing direct lookups. That keeps interception and query-strategy behaviour consistent, and the properties stay overridable.

InvVend is a child on all three relations, so it only needs ParentQuery properties. The reverse collections belong on the parents. Inventory will probably want an InvVends-style list, and Vendor and CompanyInfo need a look for the same. The relation names passed to the attribute must match the EntityRelations members, and I should confirm those members exist under exactly these names. A test should load an InvVend and check that CompanyInfo, Inventory and Vendor resolve to the rows its foreign keys name. It should also check what comes back when a key has no matching parent.